The cleanup code in the Project 2003 Professional interface calls Marshal.ReleaseComObject on moProjectApp and moCurrentProject without checking what they are. ReleaseComObject throws when it is handed an object that is not a runtime-callable COM wrapper. When that happens, shutdown, the quit paths and the final dispose fail with an exception. The remaining cleanup and the normal return are skipped. Releasing these references should only ever happen when they really are COM wrappers, so that tearing down the Project automation never breaks the caller.

In this file, moProjectApp is released unconditionally after Quit in several places. That happens in a path that returns xmldocResult, in a finally-style block, and in the path that sleeps for 3000 ms and then may renew the source file. The final cleanup routine also releases moProjectApp and then moCurrentProject, and sets each to null. Marshal.ReleaseComObject throws an ArgumentException if its argument is not a COM object. If either field holds a managed object, for instance a test double or a managed wrapper, the release throws. The field is then never nulled, the later steps do not run, and on the first path xmldocResult is never returned.

The narrowest fix is to put a Marshal.IsComObject check in front of each release call. The rest of the flow stays exactly as it is: Quit, the sleep, the nulling and the renew-source-file logic are all unchanged. I prefer this to wrapping every release in try/catch, because a catch would also hide real failures. A helper method would fit too, but the other files in this effort use the same inline guard, so I keep to that style. The existing null checks stay. IsComObject throws on null, so on the paths that have no null check I should confirm that moProjectApp cannot be null at that point. Only the path that sleeps calls Quit on it unconditionally first, so it is probably set there.

The same guard goes on the equivalent release calls in the sibling Project interface file, in the project plan manager, and in the add-in's shutdown code, so the behaviour is the same everywhere. A test should set moProjectApp and moCurrentProject to plain managed objects and run the cleanup. It should pass when the cleanup completes without an exception, both fields end up null, and the quit path still returns its result document.